In the fishing minigame, clicking a good fish a second time, while the hook is still travelling to it, counts the catch twice. A fast second catch can also leave the hook returning to the wrong spot. On top of that, when the spawn rate speeds up, any fish already scheduled to appear in the basket is silently dropped. Each good fish should count exactly once, the hook should always return to its real start position, and pending basket updates should survive the speed-up.

Right now checkFish only guards against repeat clicks through clickedAlready. The comment says only bad fish go in there, on the theory that good fish get destroyed. But a good fish is only dealt with once the hook's 0.15s DOMove finishes and back(target) runs. Until then it is still clickable, so a second click starts another catch and another tween. Each click also resets initPos2 to the hook's current position. If the hook is mid-flight, that position is wherever it happens to be, so back() later sends it to the wrong place.

The fix is to add good fish to clickedAlready as soon as the click is accepted, and to update the comment to match. I'll capture initPos2 only when DOTween.IsTweening(undita.transform) is false. A hook that is already moving is not at its start, and the previously saved position is still correct. I considered blocking every click while the hook moves, but that would also block catching a different fish. Keeping the tween check narrow limits the change to the start position only.

Separately, the couner == 5 and couner == 13 branches call a bare CancelInvoke(). That cancels every invoke on the script, including any queued showFishInBasket. Passing "sendFish" cancels only the old spawn schedule, which is the intent. Whether clickedAlready is ever cleared, or whether destroyed fish leave stale entries, probably needs a look elsewhere. A test should double-click one good fish and expect one catch. It should catch two good fish in quick succession and check the hook ends at its original position. It should also cross counts 5 and 13 while a basket update is pending and confirm it still fires.